The NV item verification methods crash with an index-out-of-range exception when the device returns fewer bytes than were written. A short read should instead count as a failed verification and return false, so callers get a clean mismatch result and no unhandled exception.

Two verification methods deserialize the JSON-RPC reply into a CustomJsonRpcResponse and copy Result.NVData into readArray. They then compare it element-wise against nvitemData, with a Where over the written bytes that indexes readArray[i]. Nothing checks that readArray is at least as long as nvitemData. If the device returns a truncated or empty NV payload, the lambda indexes past the end and throws IndexOutOfRangeException. That exception probably escapes to whatever called the verify step, when the answer should simply be "does not match".

The fix is a length guard placed ahead of the comparison: require readArray.Length >= nvitemData.Length and short-circuit to false otherwise. I keep the check as ">=" and not equality, because the read-back may legitimately be padded to a larger item size. Only the written prefix needs to match, so a longer read should still pass. Both methods share the same pattern, so both get the same guard. Tests should cover a shorter read (returns false, no throw), an equal-length match (true), a longer read with a matching prefix (true), and a mismatched byte (false).